When several clients are connected to the TCP server at once, each connection should keep its own half-received message, so one client's fragment never gets joined to another client's data. Today a message that arrives split across receives is parked in a server-wide lookup keyed by the socket. When no socket is given, the server itself becomes the key, so those callers share one slot. The receive buffer also travels as a loose tuple instead of with the connection. I want all per-connection receive state held by the connection itself, with reassembly clearly isolated per client.

Right now, when a client is accepted, the server builds a Tuple of the ClientTCPServerConnection and a fresh byte array of ReceiveBufferSize. It passes that tuple as the async state to BeginReceive. ReceiveCallback unpacks Item1 as the client and Item2 as the buffer, then calls ProcessBufferChar with the buffer, the byte count and the raw Socket. ProcessBufferChar looks up any unfinished frame in a ConditionalWeakTable, _PendingBuffers, keyed by that socket, or by the server object itself when the socket is null. It does this under a single lock shared by every client. At the end it removes the entry and adds it back only if something is still pending.

The per-client part of this is indirect and leaky. Two keyless callers would share the server-wide fallback slot and could stitch their fragments together. The table is locked globally even though the data is per connection. The buffer's owner is only known by convention through the tuple. The connection object already exists and already carries _Handler and _Sync, so that is where this state belongs. I'm giving the connection two fields, _ReceiveBuffer and _PendingBuffer, with a comment on why they are separate per connection.

I could keep the ConditionalWeakTable and just key it on the connection rather than the socket. But that still leaves a hidden side table and a global lock for something that is plainly a property of one connection. So ProcessBufferChar will take the ClientTCPServerConnection, read client._PendingBuffer at the start and write PBBuffer back at the end. BeginReceive will pass the connection itself as async state and reuse client._ReceiveBuffer, which is allocated once on accept. This drops the System.Runtime.CompilerServices import. When the client object goes away, its pending fragment goes with it, with no removal step. Concurrency now relies on the caller: ReceiveCallback appears to call ProcessBufferChar while holding _client._Sync, so access to one client's pending buffer should be serialized. That is worth confirming while I'm there.

Changing the signature from Socket to ClientTCPServerConnection has knock-on effects. Any other caller of ProcessBufferChar needs a look, because it must now supply a connection rather than a socket or null. The body of ProcessBufferChar may also use the handler parameter in places I'm not touching, for example to reply. Those uses will need to go through client._Handler. One small behavioural difference: an empty PBBuffer is now stored as-is instead of being dropped. The reassembly logic has to keep treating null and zero-length the same.

A test should connect two clients at the same time. Each should send a message framed by _Tagdeb and _Tagfin, split across several writes and interleaved with the other client's writes. The test should check that each message is reassembled intact and credited to its own connection. It should also cover a fragment that stays pending across a receive followed by a completing chunk, and a disconnect while a fragment is pending, to make sure nothing leaks into a later connection.